Several namespaces in the family purge add-in carry meaningless hex-style names. The progress dialog lives in one, the progress status enum in another, and the Revit request/core helpers in a third. Code that uses them has to spell out these opaque prefixes, so it is hard to read, search and maintain. The wanted outcome is that these types live under descriptive namespaces (PurgeViews, PurgeTypes, RevitCore) and that every reference across the add-in and its tests compiles against those names. Behaviour must not change.

Today the purge code declares its progress window as x318f93524337b7dc.ProgressDialog, which it gets back from RevitCore.RevitUtilities.xfaae7cba24429f33(). It does this both in the main entry path and in PurgeSelectedFamilies. The cancel check compares the result of xc7b1c3c93ff8225e against x672665911842c64b.ProgressStatus.Cancelled. These qualifiers are unclear names that say nothing about the type. The file already refers to PurgeTypes.WorkflowState and RevitCore.RevitUtilities, so the descriptive namespaces already exist next to the opaque ones.

I'm moving ProgressDialog into PurgeViews and ProgressStatus into PurgeTypes. The x2b6cd9a69e21460b contents go into RevitCore. Then every qualified reference and using directive gets updated. In this file that means the two ProgressDialog declarations and the ProgressStatus comparison. I'm keeping the references fully qualified here rather than adding using directives, because the file already writes PurgeTypes.WorkflowState that way and this keeps it consistent. I'm leaving the method names such as xfaae7cba24429f33, xe1ddd7a9308e78fb and x271e752e7dda3047 alone. Renaming members is a separate, riskier step, and this is only a namespace move.

Other files need the same treatment. Several files import x2b6cd9a69e21460b and should import RevitCore. The dialog file itself should drop its now-redundant using for the old status namespace. The tests qualify AppIdData.TempName with an old namespace and probably just need a using App.Strings. Any leftover reference to an old namespace should show up as a compile error, so a clean build is the main check. The existing test that purges unused line styles using the temporary name should still pass once its AppIdData reference is updated. That confirms the move changes no behaviour.